When a longer IQ stream is acquired and then a shorter one on the same buffer index, the client receives an array that still holds the longer stream's values past the new length. Each completed stream should deliver exactly its own length of data, with no stale tail from an earlier acquisition, so consumers can trust the array length.

Today AllocateFinalDataArrayIfNeeded keeps one array per m_FinalDataArrayIndex in m_FinalDataArrays, and a float twin in m_FinalDataFloatArrays. It only replaces the stored array when the existing one is shorter than the requested length, so the buffer only ever grows. A shorter stream writes into the front of the old, bigger array. Anything that reads the whole array, which clients probably do, then sees the earlier stream's values after the real data. The doc comment even says this.

I considered keeping the big array and passing a length alongside it. That would need every consumer to respect the length, and the handed-over type is just the array. Reallocating whenever the length differs is simpler: I change the condition from less-than to not-equal in both the double and float branches. A same-length stream still reuses the array. The cost is an allocation whenever the length changes, which is acceptable. I'll update the summary comment too. The test should acquire 1000 and then 500 on the same index, clearing what was received in between, and check that the second record is whole at exactly 500.